The panel configuration tool still lives under the old Drasalia branding. Its user controls sit in the PanelDrasalia namespace and call DrasaliaGeneral, DrasaliaGraphics and DrasaliaFunction, while the rest of the project is moving to the Anchise name. The action editor control needs to follow that move. It should live in the product's new namespace and use the Anchise-named shared types for global RAM data and default styling. It should then build alongside the other renamed controls and keep behaving and looking exactly as it does now. Leftover references that no longer fit should go too.

Today ucAction sits in namespace PanelDrasalia. It imports DrasaliaGeneral and the static members of PanelDrasalia.FormMain. Its constructor takes a DrasaliaGeneral.Tag_RAM_Globale by ref, and setGraphics styles pnlMain, flpTitle, pnlLeft, listAction, the New and Delete buttons and the dgAction grid through DrasaliaGraphics. The sibling controls (ucTrigger, ucGruppiIAS, ucMatriceEvac) are moving to PanelAnchise with AnchiseGeneral.Tag_RAM_Globale and AnchiseGraphics. Once FormMain is also in PanelAnchise, this control would no longer resolve FormMain or the RAM type unless it moves with them. So I move the namespace, switch the using-static to PanelAnchise.FormMain, and import PanelAnchise.AnchiseGeneral statically. The constructor signature becomes AnchiseGeneral.Tag_RAM_Globale. The calls in setGraphics become AnchiseGraphics.*, with the same arguments, including SetDefaultTable(dgAction, true, false).

While I am here I drop usings this file does not need: MetroFramework.Forms and System.Windows.Documents. The second is a WPF namespace in a WinForms control and could bring in ambiguous names. I also remove the hand-declared components field. The Designer partial probably already declares it, as ucTrigger does for the same field, so the two declarations would clash. I still need to confirm that the Designer file for ucAction has its own components and Dispose before I delete it. The partial ucAction class itself must be moved to PanelAnchise as well, or the two halves split.

A simple global text swap from Drasalia to Anchise is tempting, but I keep to identifiers. Strings such as model names like "PRAESIDIA" in other controls must not be touched. A check should show that the project compiles with no leftover PanelDrasalia references. It should also show that ucAction is built from FormMain with the new RAM type and still styles its panels, list, buttons and grid as before.